The enemy and boss scripts, boss51 among them, are very hard to read. Every Unity type is spelled out in full, `this` is repeatedly cast to its own class or to Component, and plain integer and boolean literals are wrapped in redundant casts and parentheses. Simple lines like moving down, spawning a bullet or checking a collider tag become long and noisy, and that makes the real logic and its quirks hard to review. The scripts should read like ordinary Unity C#, with exactly the same gameplay: same movement, firing, damage, clamping and destruction.

Right now boss51 does its work through a layer of noise. It calls `UnityEngine.Object.Destroy` on `((UnityEngine.Object)(((UnityEngine.Component)(this)).gameObject))`. It writes `((boss51)(this)).hp = ((int)(100))`. It reads the collider tag through a `Collider` cast, then a `Component` cast, then a `string` cast. It also stores the `Instantiate` result in a `_shot` local that is never read. The logic underneath is small. On the first frame hp is forced to 100. The boss moves down at monsterSpeed, and it is destroyed when hp drops below 0 or y reaches -20 or lower. The shared static `mbx`/`mby` point is clamped to ±23.6 and ±17.7, and `bulletpre` is set at each edge. From y 15 down the boss fires when `Time.time` passes `nextFire`. `excursion` counts up while `bulletpre` is 3 and wraps to 1 after 15.

None of those casts change anything. `this` is already a boss51, and a MonoBehaviour already exposes `transform`, `gameObject`, `Instantiate` and `Destroy`. `otherObject` is already a Collider. The integer casts sit on int literals or on int-plus-int results. So I add `using UnityEngine;` at the top, drop the `UnityEngine.` prefixes, and call the inherited members directly. I rename `_local_y` to `moveY` so the name says what it holds.

I could add local helpers or restructure the edge-clamping block, but I'm keeping this a pure readability pass. The same clean-up goes through dian, bossfinal, boss2Script and the other scripts in the same style. If behaviour changes ride along with it, the review can no longer trust that nothing moved. The comments already describe several odd behaviours, such as `fireRate` being zeroed after first use and `reast` overriding the inspector hp. Any fix to those belongs in its own change, where it can be judged on gameplay grounds.

I have to check a few details to be sure the semantics really match. `monsterSpeed * Time.deltaTime` still promotes the int to float, so `moveY` keeps its value. Assigning the literal `0` to `fireRate` behaves the same as the old `(int)0`, whatever the field's numeric type. I drop the `_shot` local, and `Instantiate(bullet, transform.position, transform.rotation)` still spawns the same object, whose result nobody used. `Destroy(gameObject)` resolves to `Object.Destroy` through inheritance. The tag checks are still plain string equality. Two things still need a look. First, `using UnityEngine` must not make any bare name ambiguous with a project type. Second, the static references to `config.hp` and `boss51.mbx` must still resolve unchanged.

Across the other scripts the same pattern applies. bossfinal's colour block collapses into a read, modify and write-back of `renderer.material.color`, and `target.GetComponent(typeof(bankScript))` loses its extra cast through object. boss2Script gets clearer names for its descent and bounce amounts. In each file I should confirm that every dropped cast was an identity or widening conversion, and that no integer division or float truncation quietly changes meaning.

There are no existing tests that obviously cover this, so the check is mostly compile plus parity. The project has to build with no new ambiguity errors. A play-mode test should pin down that boss51 sets hp to 100 on its first frame, descends at the given speed, and stops and starts firing once y is at or below 15. The clamping of `mbx`/`mby` at the rectangle edges must update `bulletpre` to 1, 2, 3 and 0 as before. A "bullet" trigger should reduce hp by one, and a "player" trigger should reduce `config.hp` by one. The boss must be destroyed both when hp goes below zero and when y reaches -20 or lower.